Clocking a worker in or out currently misbehaves. If no worker is selected, the time entry is saved with no worker attached. If the selected worker has no recorded entry, clocking out crashes. Both cases should stop with a clear message, leaving the data unchanged.

In Button1_Click, ListBox1.SelectedValue is cast to Integer? and passed straight to TimeTA.Insert. When nothing is selected that value is Nothing, so a row goes in with a null worker ID, and the user still sees "Entry recorded". I'm adding an early check. If SelectedValue is Nothing, the handler shows "Select a worker first" and exits before the insert runs. I'm not letting the null reach the database and relying on a constraint to reject it.

The exit handler calls GetDataByWorkerID and then edits d.Rows(0) without checking anything, so a worker with no entry throws. I'm guarding with a check on d.Rows.Count that shows "No open entry for the selected worker" and exits.

That handler probably needs the same selection check too. A null worker ID passed to the query would probably just return no rows and hit the new message, but that is worth confirming. It still edits only the first returned row. That is the existing behaviour and this change does not touch it.

Tests should pin down three cases. With no selection, nothing is inserted. A worker with no rows gets the message, not an exception. The normal insert and exit paths still work.